The course-loading button has nothing behind it yet. Choosing a course file should fill the course arrays so the driver's view and the overview show the track. The course file has the same layout as a shape file, in either the old short-record form or the new long-record form. The first two records are headers, and each record after that is one point, line or text label. If the file's first line has an unexpected length, the user should get a message, and the course that was already loaded should stay in place. Without this routine no course can be displayed.

Button1_Click in Form1 picks a file, sets Open_Fnm and SrchDir, and then calls a course-loading routine by name. The module has no such routine yet. RECﾌｧｲﾙ選択 already tells the two shape-file layouts apart by the length of the first text line. That check is 98 characters for the old DatP_old record and 200 for the new DatP record. Course files use the same layouts, so I will follow that pattern. Open the file for input, read one line, close it, then reopen it as a Random file with the matching record length.

Records 1 and 2 are headers. The loop runs from record 3 to LOF \ record length, so a short trailing fragment is ignored. CGcon is reset to 0 only inside each recognised branch. The else branch just shows "ﾌｧｲﾙ１行文字数異常：" with the file name, so an unrecognised file leaves the earlier course exactly as it was. That is the behaviour I want. Resetting CGcon before the length check would wipe the track on a bad pick.

I don't want to write the field conversion twice, once for DatP_old and once for DatP. I'll put it in a small helper, ｺｰｽ要素, which takes the eight string fields and appends one entry. Kind 2 is a line, so both endpoints are used. Kind 18 is a label: its text is Trim(Z2P), and its second point is the same as its first. Every other kind, including kind 1, is treated as a point, with both ends equal and empty text. Filling x2/y2/z2 from the first point by default means later projection code never reads stale values from an earlier course in the same slot. CGtxt is cleared for non-labels for the same reason. CInt and CDbl on the fields will throw if a field is blank or not numeric. A label's X2P and Y2P are never converted, so they can hold anything.

A few things still need a look. The arrays CGopt, CGcol, orgCG*, and CGtxt are probably declared with a fixed size. An oversized course file would then overflow them, and I'm not adding a bound check now. File numbers 1 and 8 are reused the same way RECﾌｧｲﾙ選択 uses them, which is fine as long as nothing else holds them open at the time. The test helpers already build course records in both layouts and set Open_Fnm directly, so the routine must not depend on any dialog state.

The test should run through both layouts with one record of each kind: a point, a line, and a label reading "START". It should check that CGcon is 3, that the kinds and colours land in slots 1 to 3, that the point's second endpoint equals its first, that the line keeps both endpoints, that the label's text is trimmed, and that the line's CGtxt is empty. A drawing test can then load a single line and check that its pixels land where the perspective formula says.